Collision response gives wrong bounce speeds. When two objects collide, the moving object's own vertical velocity is overwritten by the other object's before the relative impact speed is measured, so vertical motion is ignored. When an object hits a static shape, the rebound strength is computed from a negated length, so the rebound is always the small fallback push. Bounces should scale with the actual impact speed.

In the object-versus-object path, `newVelZ` is assigned from `other.newVelZ`, and only then is it passed unchanged to `ApproximateVectorLength`, while X and Y are passed as differences from the other object's velocity. That both corrupts this object's vertical velocity and drops any vertical closing speed from the magnitude. I'll drop the assignment and pass `newVelZ - other.newVelZ`, so all three axes are relative. The `> 0x20000` halving and the `0x10000` floor stay as they are. In the static-shape path, `reverseVelocity` is the negated length shifted right by 2. Since a length is not negative, the value is never above 8, so it always falls to -4. Removing the leading negation lets the `> 8` branch run and produce `-reverseVelocity >> 1`, scaled with speed. The sign is still negated there, as intended.

A test should check that a fast hit on a static shape yields a rebound larger than the -4 fallback, and that a purely vertical collision between two objects exceeds the 0x10000 floor when fast enough, while leaving this object's Z velocity untouched.